When a drawing is exported to DWG and opened again, its units and drawing scale are not carried through. Someone who saves a plan in millimetres at scale 50 should get millimetres at scale 50 back when they reopen it. Only the entities come back today.

The DWG export writes a temporary DXF first. It builds a fresh DrawingDocument, adds the source layers to it and then converts. That temporary document is made with a plain New DrawingDocument(), so it has the default Units and DrawingScale rather than the source's. The DWG inherits those defaults, and so does the document that DwgImporter later fills. The simplest fix is to set Units and DrawingScale from srcDoc when the temporary document is created. I prefer that to patching the values onto the DWG after conversion, because the DXF writer probably already records both properties for any document it gets. I still need to check that the DXF reader and DwgImporter restore them. The layers stay shared and must not be modified.

The round-trip test in DwgTests should use non-default values, Millimeters and 50, so that a default cannot pass by accident. It should assert both on the opened document next to the existing entity checks.